The `Md5Sum` helper in `AdManager` mixes fully qualified type names with short ones. Even within a single declaration, the MD5 provider is qualified on one side and not on the other. It should use one consistent, readable style. Its output must stay the same 32-character lowercase hex string.

Right now `Md5Sum` writes out `System.Text.UTF8Encoding`, `System.Security.Cryptography.MD5CryptoServiceProvider` and `System.Convert` in full. Yet the right-hand side, `new MD5CryptoServiceProvider()`, already compiles without a namespace, so `System.Security.Cryptography` must be imported at the top of the file. The long prefixes are just noise, and they make the method read inconsistently. I plan to drop the prefixes and use `UTF8Encoding`, `MD5CryptoServiceProvider` and `Convert` directly. I prefer that to the other option, qualifying everything, because the rest of the class probably relies on using directives too.

Before relying on the short names, I still need to check that `System` and `System.Text` are imported in this file. If either is missing, I'll add the using directive rather than keep the prefix. I also need to make sure no other type named `Convert` or `UTF8Encoding` is in scope and would make the names ambiguous. Behaviour should not change at all. A test should hash a few known strings, including an empty string and one with non-ASCII characters. It should check that the result still matches the known MD5 digests as 32 lowercase, zero-padded hex characters.